When the filtered security list is shorter than the full list, or the view is scrolled past its end, the widget can throw an out-of-range error while showing the visible rows. Also, when a reply carries no securities, the total count goes stale. Visible rows should always stay within the data actually held, and the total should match the reply being used.

In the branch where `dic` has entries, the code clamps `start` against `securites.Count`. It then calls `GetRange` on `dic.Keys` starting at `visible_begin` rather than the clamped `start`, with a length of `Math.Min(securites.Count - start, visible_row_count)`. `dic` and `securites` can differ in size, so the range can run past the end of `dic.Keys`. An unclamped `visible_begin` past the end also throws. The fix is to clamp against `dic.Count`, pass `start`, and limit the length to `dic.Count - start`, floored at 0. `SetScrollbarMaxvalue(securites.Count)` stays as is. I'm only correcting the slice. Tests should cover `visible_begin` beyond `dic.Count`, `dic` smaller than `securites`, and the normal case where rows fit.

Separately, when `reply_data.Securities` is empty, `reply_data` falls back to `realreply_data`, but `total` isn't updated to match. It should take `realreply_data.TotalCount` so the count matches the data that is actually shown. How `total` is used later probably still needs a look.